Nothing currently checks that a vessel's TransducerInstalledTransmitDirection follows the array's installation rotation. A sign or transpose mistake could go unnoticed and send beams the wrong way. I want a test that fixes the transmit direction as the array's Z axis, expressed in the vessel frame.

Vessel already exposes TransducerInstalledTransmitDirection, which is probably derived from the rotation passed to SetArrayInstallationData. Nothing pins that down, though. The attitude test nearby covers heading, pitch and roll signs, but not the installation rotation of the array. If the rotation matrix were transposed, or its sign flipped, the direction would still be a unit vector. It would just point the wrong way, and only geometry further down would show it. So I'm adding a focused test and leaving the production code alone.

I'm using a single nonzero rotation about Y, 0.3 rad. That mixes the X and Z components into an expected vector of (sin 0.3, 0, cos 0.3). Getting that sign wrong, or confusing the matrix with its inverse, would flip the X term, so the test catches both. The offset is deliberately nonzero, (1, 2, 3). A direction must ignore translation, and this checks that the offset doesn't leak in. I'll use the existing AssertVector helper for the tolerant comparison. A short comment will say which way the tilted axes point, so the expected values are easy to follow.